When the tutorial is already done and the intro cinematic is skipped, the character's shadow is probably wrong for the whole run, most likely hidden. The shadow should be reset, stay hidden during the intro, and show correctly once running starts, whether or not the intro plays.

Right now `TransitionIn` in `GameIntroState` does three things at its end, after the tutorial branch. It resets `CharacterController.Instance.shadow` to unit scale and deactivates it. It is meant to be customised on exit. When `ForwardMovement.Instance.TutorialProgress > 0`, the running state starts at once. That probably means `TransitionOut`, which customises and shows the shadow, runs before the tail of `TransitionIn` does. The reset and `SetActive(false)` then land after it and undo it, so the run starts with a plain, hidden shadow. If that branch returns early instead, the reset is skipped entirely. Either way, the ordering is what is wrong.

I'll move the reset and hide to the top of `TransitionIn`. That way they always happen before any transition out. Repeating them in each branch would also work, but it is more fragile. `PlayHorn` stays where it is. A test should enter a run with tutorial progress above zero and assert the shadow is active and customised. It should also check, on the cinematic path, that the shadow is off during the intro and on once running.